Detaching a ring by calling SetParent with null wrongly turns an open line into a polygon. A line given no parent should stay a line. Also, a ring built with an exterior should always count as a polygon, whatever topology it had before.

Right now SetParent promotes _Topology from Line to Polygon on any call, including SetParent(null). The comment even says "even null". So clearing or resetting a parent on an open polyline silently changes its topology. CheckSegments then probably validates it as a closed ring. Only being attached to an exterior means the geometry is a hole in a polygon. I'll make the promotion depend on exterior != null. The _Type assignment stays as it is, giving Exterior for null and Interior otherwise. Moving a polygon back to Line when the parent is removed isn't wanted, because a standalone exterior polygon is still a polygon.

The constructor needs the same rule. Its else branch, where an exterior is given, sets _Parent and Interior but leaves _Topology untouched. An interior ring therefore keeps whatever topology it had before. I'll set Polygon there as well, so construction and SetParent agree. Tests should check that SetParent(null) on a Line keeps it a Line with an Exterior type. They should also check that SetParent with a real exterior, or constructing with one, gives Polygon and Interior.